The lazily built task entity in the TBCQuadri namespace uses vague local names: `list`, `item` and a variable named after its interface type. Readers have to look twice to see that these are the entity records and the hierarchical factory. Rename them so the code says what each value is. Behaviour must stay exactly the same.

When `_taskBIMEntity` needs building, the code builds an affine transform from an origin, `p` and `refDir`. It then makes an `EntityRecord` with a fresh `Guid.NewGuid()` and puts it in a list. It passes a copy of that list (`list.ToList()`) to a `BIMEntityHierarchicalFactory` and calls `GetBIMEntity(project, 0)`. The logic is fine, but the names are not. `list` and `item` say nothing, and `iBIMEntityHierarchicalFactory` just repeats the interface name in camel case. I'll rename them to `entityRecords`, `entityRecord` and `factory`, since those match the roles they play.

This is a pure rename inside one method, so nothing outside it has to change. I'm leaving the `ToList()` copy, the Guid comment and the record arguments as they are. I could drop the redundant copy, but that is a separate cleanup and I want this one to be purely cosmetic. A test only needs to confirm that the method still returns a cached entity and gives it a new Guid each time the cache is rebuilt.